Message handlers registered with the XML message handler manager can apparently bind a path such as /MESSAGE/BODY/ITEMS to a collection parameter, but a handler whose parameter is a plain array of items does not receive them. Array parameters should be filled with the matching elements, in document order.

The existing Handler test already receives the items under /MESSAGE/BODY/ITEMS; its recorded call "7 bob 1+2 none" suggests the two items with ids 1 and 2 arrive through some collection-typed parameter. The binding in XmlMsgHandlerManager probably recognises that collection shape and perhaps single objects, but not an Item[] parameter, so such a handler gets null or fails to bind. I need to check how element types are found for collection parameters. Arrays should go through the same element deserialisation, with the results materialised into an array of the declared element type rather than handled as a separate special case.

For the test, I add an ArrayHandler whose OnA(Item[] items) is bound with "items:/MESSAGE/BODY/ITEMS". I register it alongside ThrowingHandler and Handler, so it is exercised by the same "A" message that Handler receives. The assertion pins down that the array holds exactly ids 1 and 2, in that order.